Under Mono, calling FindWindow with no class name fails, because Nothing for the class-name string cannot be marshalled. The same call works on .NET on Windows. The lookup should also work under Mono, with Nothing still meaning "match any window class".

CommonRoutine declares FindWindow with Declare Auto, taking cnm and cap as ByVal String. A VB Declare marshals String parameters as VBByRefStr by default. Mono cannot marshal that form when the value is Nothing. Callers probably pass Nothing for the class name so that only the caption is matched, and under Mono that path breaks. The caption parameter has the same default. I am leaving cap alone because the fix is aimed at the null class name, though it still needs a look whether any caller passes Nothing there.

I mark cnm with MarshalAs(UnmanagedType.LPTStr). With Auto charset, a null string then reaches USER32 as a null pointer, which is what FindWindow expects for "any class". Non-null class names still go through as plain strings. This is better than passing an empty string, because an empty string is a real, different class name. Converting to a DllImport would touch more than needed. A test should call FindWindow with Nothing as the class and a known caption, check that it returns a handle, and check that a real class name still matches.